The cadre payroll calculations still carry database connection strings written directly into the class, so pointing the application at another server or changing credentials means editing and rebuilding code. The class should read its connections from the application's configuration, the same way the other payroll classes are being moved to. Two wrong results also need fixing: the overtime calculation returns something other than the value it just computed, and asking for "Late" returns zero instead of the employee's late figure.

CCadres declares connstr and connstrASO as literal strings with server, catalog, user and password inline. The main one even names a different catalog than the one CWorkers, PayrollDataAccess and MakeSalary use. I'll read both from ConfigurationManager.ConnectionStrings under "XyHrConnectionString" and "ASOConnectionString2", matching the sibling classes so there is one place to configure. The config file has to define those names, or the shared field initializers will throw as soon as the class is first touched. Because this moves CCadres onto the XyHr data, queries such as strSqlEmployee所有在職人員和部門 still need a look to confirm they run there.

Two logic bugs sit in the same file. The overtime routine computes Tmptable本月排假資料每人統計 in both branches of its If, but then returns GetTmp幹部封頂加班費, so the computed amount is discarded. Returning the computed variable fixes that. In CAbsenteeismAndLate幹部, TmpLate is only filled in the branch that loads TmpList. When Type is "Late" it is still at its default, so callers always get zero. Caching across calls would not help, since each call is independent. The "Late" branch should instead fetch PayrollDataAccess.GetAbsenteeismAndLate(Code, TmpDate) and take Item(1), converted with CDbl, as the other branch does. CWorkers gets the same fix. Tests should check that "Late" returns the second element for a known employee and date, and that the overtime function returns the formula's value, including the capping of attendance and achievement rates at 1.